The tray icon's context menu has "Enable All Notifications" and "Disable All Notifications" entries, and both work. But the fields behind them are named in a misleading way. The field called disableNotificationsToolStripMenuItem is the "Enable" item, and the "Disable" item is a generic toolStripMenuItem1. The handlers carry comments warning readers that the wiring does not match the names. This is confusing and invites mistakes when someone next touches the menu. The menu items should have names that match their labels and handlers. Users should see the same menu order, text and behaviour as today.

Right now the taskbarMenuStrip holds five items in this order: trackerToolStripMenuItem, viewLogToolStripMenuItem, disableNotificationsToolStripMenuItem, toolStripMenuItem1, exitToolStripMenuItem. The third, disableNotificationsToolStripMenuItem, has the text "Enable All Notifications" and is wired to enableNotificationsToolStripMenuItem_Click. The fourth, toolStripMenuItem1, has the text "Disable All Notifications" and is wired to disableNotificationsToolStripMenuItem_Click. The runtime behaviour is correct. Only the names are crossed, and the form code admits this in XML doc comments on the two handlers.

The cause is plain naming drift. The field that should have been the "enable" item kept the "disable" name, and the real disable item never got a proper name. The fix is to rename rather than rewire. I'll introduce enableNotificationsToolStripMenuItem for the "Enable All Notifications" entry. I'll reuse disableNotificationsToolStripMenuItem for the "Disable All Notifications" entry, which takes over what toolStripMenuItem1 did. toolStripMenuItem1 goes away entirely.

An alternative would be to keep the field names and swap the handler names to match them. That is worse. The handler names already describe what they do, since one sets ShowNotification to false and the other to true. The designer field names are the wrong part, so the fields are what should change.

In the designer code, the rename touches four places: the construction line, the AddRange list, the property block, and the field declarations. The AddRange order must stay the same, so enable still comes third and disable fourth. Otherwise users would see the two entries swap. Name, Text, Size (200, 22) and the Click subscriptions need to end up on the correct fields. The Name property should match each new field name so that the designer stays consistent. The strip's own size of 201 by 114 can stay, because the item count does not change. Once the names are right, the explanatory comments on the two handlers in the form code are no longer needed, so I'll remove them.

One edge case is the reuse of the name disableNotificationsToolStripMenuItem for a different object. Any code elsewhere that refers to that field by name would silently change meaning. For example, something might set its Checked or Enabled state. I still need to search the project for references to disableNotificationsToolStripMenuItem and toolStripMenuItem1 outside the designer. Any hit that meant the "enable" item must move to enableNotificationsToolStripMenuItem. I should also check whether a .resx file or localisation data is keyed on the old names.

A test should pin down the menu as the user sees it. The strip should have the same five entries in the same order with the same labels. Clicking "Enable All Notifications" should set Properties.Settings.Default.ShowNotification to true, and clicking "Disable All Notifications" should set it to false. It should also check that the field named enableNotificationsToolStripMenuItem carries the "Enable" text and the disable field carries the "Disable" text, so the mismatch cannot come back unnoticed.